The blank power policy page at /policies/power/new renders its settings grid, but nothing checks that the markup is free of inline onchange handlers. The UI test should guarantee the new-policy page keeps event wiring out of inline attributes, so a regression gets caught.

Today the PowerUiTests test fetches /policies/power/new only to confirm that data-testid="power-grid" is there. It then drops the response, so nothing else about that page is checked. The editor page for an existing policy is checked for the policy name value and the data-setting / data-managed attributes. The aim is to make sure the blank page renders no inline onchange= attributes, probably because change handling is meant to be hooked up some other way, for example through the data attributes.

I'll store the blank page's HTML in a local variable. I'll keep the existing power-grid assertion against it and add Assert.DoesNotContain("onchange=", blank). I'm checking the new page and not the editor page because the test as written looks only at the blank form here. The editor could get the same check later. The match is a plain substring, so any onchange= anywhere in the page fails the test, not just one inside the grid. That is stricter than needed but fine if the page has none at all, which still needs a look. No production code changes with this.